When the device does not answer a request for its reference value (request 0x7000), or the sibling request on 0x6000, the application hangs. It keeps pumping the UI message loop forever, waiting for a flag that only the receive path clears. A missing or failed reply should end the wait after a bounded time, with no reference cached. A stale wait state must also not swallow the event from the next measurement.

Right now both getReferenceFromDeviceIfNotPresent and its 0x6000 sibling set m_readValuesExplicit to true, fire USBVendorRequestSet, and then spin with Thread.Sleep(10) and Application.DoEvents() until the receive path resets the flag. Nothing else ends that loop. If the device never replies, or the request itself fails, the call never returns, and the doc comment even says so. The cause is an unbounded wait on one condition. The bulk wait facility already has a timeout, so I can arm it with InitWaitForBulk for the matching request code before the request goes out. I am not adding a separate stopwatch. The loop then exits on any of three conditions: the flag clears, WaitForBulkTimeOut fires, or nLenReceived is nonzero. I read a nonzero nLenReceived as the request failing, so there is nothing to wait for. That reading of the out value is an assumption I still need to confirm against USBVendorRequestSet.

After the loop I reset m_readValuesExplicit to false in every case. If the timeout ended the wait, the flag would otherwise stay set, and a late or unrelated bulk event would be treated as this explicit read, hiding the next measurement's event. Re-entrancy through DoEvents is unchanged. The doc comment gets updated to describe the bounded wait. A test should show that a non-replying device returns after the timeout with the flag cleared and no reference cached, and that a normal reply still ends the loop early.